In StartRailing, the railing charge progress is worked out twice from the same charge time: once to set the launch speed and once for the RailingStart event's strength. I want it computed once so the two values always agree. That also makes later tuning changes safer.

Right now StartRailing calls RailingTuningProgress(chargeTime) twice. The first result is the interpolation factor in the Lerp between RailingMinSpeed and RailingMaxSpeed. The second is stored in e.strength. Both calls take the same chargeTime, so if the function is pure they give the same value. Still, nothing enforces that, and anyone editing one call site could let the speed and the reported strength drift apart. Listeners on RailingStart probably use strength to scale effects, so it should match the speed that was actually chosen.

I'll read the progress once into a local at the top of the method and use it in both places. I'm not folding strength into something derived from dashSpeed, because inverting the Lerp just to recover the same number adds needless math. Behaviour should stay the same. A test should pin down that, for a few charge times, e.strength equals the Lerp factor that produces e.value.